Add-ins a user has turned on are forgotten between runs and have to be loaded by hand every start. The app should restore them at startup and remember them on exit. Also, opening a log whose path begins with "-" or "/" from the command line does nothing today, and there is no command-line way to start in debug mode.

Right now startup loads the config, builds MainForm and assigns Gumplication.Config. The exit handler, guarded by Config != null, saves only the config, so nothing remembers which add-ins were on. I will call AddinManager.Load just after Config is assigned, because add-ins attach to the Gumplication and probably expect the config and main form to exist. On exit, AddinManager.Save runs inside the same guard, before Config.Save, so its settings are probably written into the config that is then saved. I still need to check that AddinManager exists whenever Config does. I also need to see whether AddinManager.Load catches the AddinLoadErrorException that AddinWrapper.Load throws, since a broken add-in must not stop the app from starting.

In argument parsing, anything that starts with "-" or "/" is always read as a switch. That means an absolute path such as "/logs/x.log" is never opened as a file. I will also send an argument down the file path when File.Exists is true for it. The trade-off is that an existing file whose name looks like a switch is opened as a file, not parsed as an option. A new debug switch sets m_isDebug. Tests should check that the enabled state of an add-in survives a restart, that a path starting with "/" opens, and that the debug switch sets the flag.